The registry monitor and the filesystem monitor each carry their own copy of the same port-polling loop. Both copies hold the same wait interval, the same buffer growth on MORE_DATA and the same drain-then-stop behaviour. They differ only in which event type they build and which lookup table they prepare first. Because they are two copies, a fix or tuning change made to one can quietly miss the other, and the copies have already drifted in their comments. The loop should exist once and be shared by both monitors, and each monitor should behave exactly as it does today.

Today the registry monitor's MonitoringProc does three things. It allocates a 0x10000-byte unmanaged buffer and calls RegistryEvent.PrepareFixKeyName. It then loops: it waits on StopRequestedWaitHandler with a computed timeout and sends GetEvents to the port. It keeps sending while the result is MORE_DATA, and it doubles the buffer whenever MORE_DATA comes back with zero bytes. Each returned record is parsed into a RegistryEvent and added to _eventQueue, or logged as skipped if there is no queue. The wait is sized so each pass takes about _eventThreadTimeout (200 ms). The filesystem monitor does the same thing with FilesystemEvent and UpdateDevices. The two differ only in the event factory and that setup call.

I'll lift the loop into the common base class as a protected PollPort that takes the port, the GetEvents command value and a Func<MonitoringEvent> factory. The base class also takes ownership of _eventThreadTimeout, and the per-monitor copies go away. For the factory to be usable, MonitoringEvent needs an abstract GetFromData(IntPtr, ref uint), and the concrete event classes must mark theirs override. That covers FilesystemEvent and, probably, RegistryEvent too, which still needs a look. I prefer a factory delegate to a generic type parameter with new(). A delegate keeps the call site trivial, and it doesn't force a public parameterless constructor contract on every event type.

The setup calls stay in each monitor's MonitoringProc, before PollPort. That keeps the ordering "table built before any record is converted". One difference follows: the setup now runs before the buffer is allocated, so if it throws there is no buffer to leak. The registry file then no longer needs System.Runtime.InteropServices, which can be dropped. The PortCommands enum stays local, and its value is cast to int at the call.

The edge cases carry over unchanged. A stop request still leads to one last drain before the loop exits. The buffer only grows, never shrinks. The inner parse loop depends on GetFromData advancing offset and would spin forever if it didn't, so the new abstract contract should say so. A test should check several things for both monitors: that a MORE_DATA with zero bytes doubles the buffer and retries, that consecutive MORE_DATA batches are all drained, that events reach the queue or are logged when the queue is null, and that a signalled stop still drains once before returning.